When the party panel auto-adds companions, a character who refuses the invitation stays at the front of the candidates. Every tick invites that same person again and the auto-fill never reaches anyone else. Each character should be asked at most once each time the panel is enabled, so the rest of the party can still form.

In Update, once the timer fires and autoAddEnable holds, the loop walks the candidate characters. It skips the player and anyone for whom IsPartyMember is true, calls InvitationMember on the first one left, then breaks so only one person is handled per tick. If that character declines, nothing records it. On the next tick the same character is first in line again, and the loop keeps re-inviting them forever.

I'll keep a per-enable list of characters who refused and clear it in the enable path next to the autoAddEnable and waitTimer reset. The loop then skips anyone on that list. A character goes on the list when InvitationMember returns false and IsAddMember still returns true. The IsAddMember check probably keeps a false return caused by something else, such as a full party, from counting as a permanent refusal. I need to confirm what each of those methods actually returns. A test should show that a refusing character is asked only once per enable, that the next candidate gets invited on a later tick, and that re-enabling the panel makes the refuser eligible again.